The self-referencing tree fixture in the dataview tests covers nested children but never exercises insert-time default values. We want the tree test entity to also carry a column whose value is filled in automatically on insert, so tree queries confirm defaults survive round trips.

Today DvNode maps to a table named t_dv_node and has only id, parent_id and name, plus a Children list declared as a SubDataview keyed on ParentId. Nothing in this fixture touches InsertDefaultValue, so the tree query test cannot show that an insert default is applied to rows that are later read back through a recursive sub-dataview. I add a Kind string column with InsertDefaultValue("node") to the entity. The tree test then asserts that the root's Kind is "node", which pins down that the default is written on insert and comes back through the dataview mapping.

Adding a column changes the schema, so I also rename the table to t_dv_tree. A test database left over from earlier runs probably already holds a t_dv_node table without a kind column, and a fresh name avoids depending on schema migration for that table. Whether the table gets created by code-first setup still needs a look. I update the summary comment as well, so it mentions the insert default.